In the PvP versus intro, the code that loads the cut-in atlases for the player and enemy character icons stores the loaded objects in variables called `go` and `go2`. These names say nothing about which side each atlas belongs to, so the two near-identical blocks are easy to confuse when editing and a mix-up between player and enemy would be hard to spot. Please give these locals descriptive names that make the player/enemy split obvious. Runtime behaviour must stay exactly the same.

Today the code reads the player's `mChrIndexID` from `PlList1[0]` and resolves a cut-in asset path and atlas name from it. It loads the object through `BattleResManager.GetLoadResource` into `go` and, if that succeeds, gives its `UIAtlas` to `mPlChrIcon` and `mPlChrIconShadow` with the sprite "skill_chara". A second block does the same for `EmList[0]`, using `go2` and the `mEm*` widgets. The only difference between the two blocks is which list the index comes from and which icons get the atlas. Because the names `go` and `go2` carry no meaning, a reader has to trace each one back to see whether it is the player or enemy atlas.

I'm renaming only the two GameObject locals, to `plAtlasObj` and `emAtlasObj`. The `pl`/`em` prefixes match the existing `mPl*`/`mEm*` fields and `PlList1`/`EmList`. One alternative is to pull both blocks into a helper that takes an index ID and two sprites. That removes the duplication, but it changes the structure more than this request calls for. The other names, `prefab_path2` and `prefab_uiatlas2`, could also be renamed, but I'll keep the scope to the objects whose names caused the confusion.

Both variables are locals and each is used only in its own block, so nothing else in the file or project needs to change. The null check, the repeated `GetComponent<UIAtlas>()` calls and the sprite names stay exactly as they are. Behaviour doesn't change, so no new test is needed. A quick manual check that both portraits still show the correct atlas in the PvP intro is enough to confirm nothing was swapped.